The launcher's stdin command set (frames, click, touch, drag, scenes, quit) cannot simulate the app going to the background and coming back. So game code that handles OnApplicationPause and OnApplicationFocus cannot be exercised from the console. Users want typed commands "pause" and "resume" that do this, and the help text should list them.

Right now the command loop in Program reads a line, splits it into words, and switches on the first one. It runs frames, clicks a named object, fakes touches and drags, prints scenes, or quits. Anything else prints a usage line. There is no way to tell the running game that the application lost or regained the foreground, so pause and focus handlers never run under the launcher. I'll add two cases, "pause" and "resume". Each calls PlayerLoop.ApplicationPause with true or false and then runs one PlayerLoop.Frame, so the effect of the message is visible right away. I'm assuming ApplicationPause already exists and sends both OnApplicationPause and OnApplicationFocus, which I still need to confirm. I'm keeping the dispatch inside PlayerLoop rather than looking up behaviours from Program, because the player loop owns message order.

The usage text shows up in two places: the class summary and the default branch. Both must list pause and resume. A test should check a few things. Typing pause, then resume, calls the handlers with true and then false, each followed by exactly one frame. An unknown word still prints the updated usage line.